Each call to CreateMdxObject for the attachment-info record leaves a temporary file on disk after decoding. Repeated use fills the temp directory and can eventually exhaust the available temp names. The temp file should be removed once decoding finishes, whether it succeeds or fails.

Right now CreateMdxObject gets a name from Path.GetTempFileName, writes the decoded content into a FileStream in Create mode and builds the AnhangInfo_CC result from it. Nothing deletes the file afterward, and the comment says outright that it stays behind, just like in the reply reader. Because the method returns from inside the using block, and because any step of decoding can throw, cleanup has to run on every exit path.

I'll put the existing using block inside try/finally and call File.Delete(tmpFilename) in the finally. Placing the try around the using, not inside it, means the FileStream is disposed before the delete, so the file isn't locked when it is removed. File.Delete does nothing if the file is already gone. The comment needs updating to say the file is deleted. The reply reader probably has the same leak and should get a look. A test should check that the temp file no longer exists after a successful call and also after a call that throws.